Reads of the stored backup key call the preference getter without saying what a missing entry should give back. Every such read should ask for an explicit empty-string fallback, so users with no saved key behave the same on every platform.

Today, `SetBackupKey` and the restore path both read the per-user entry with `GetPreference<string>(GetPreferenceKey(userId))`. The restore path calls this right after `RestoreBackupKeyIos`. Neither call states a default, so what comes back for a missing entry depends on that overload's own behaviour. That is probably null, but it still needs a look. The callers only ever test the result with `string.IsNullOrEmpty`. `SetBackupKey` writes the new key when nothing is stored, and the restore path returns an empty list before splitting on `BackupKeySeperator`.

I'll switch these reads to the overload that takes a default and pass `string.Empty`. I prefer that to keeping the single-argument call and adding `?? string.Empty` at each site, because the fallback then lives in the storage call itself. It also probably matches how the preference service is meant to be used elsewhere. Null and empty both fall through the same `IsNullOrEmpty` checks, so behaviour for a missing key should not change.

The other service that reports whether a local key exists (the non-iOS branch) makes the same read and needs the same change. Tests should cover three cases:
- With no stored key, the restore path returns an empty list.
- With no stored key, `SetBackupKey` stores the given key.
- With a stored value, it still splits into the expected keys.